A Burnable object that has no fire effect and no explosion set up breaks its normal life cycle. When it cools down after catching fire, and again when it finally burns out, it tries to destroy a fire object that never existed. It also never counts as exploded. Such an object should cool down cleanly, be destroyed exactly once, and let play continue.

Today the cooling branch calls Destroy on activeFire.gameObject whenever health rises above fireThreshold while onFire is set. The final teardown does the same just before destroying the object itself. If no fire prefab is assigned, activeFire is probably never created, so both calls dereference a missing object and fail. The explosion branch has a second problem. isExploded is set only inside the check for an explosion prefab. Without an explosion, every later update re-enters the block and repeats the renderer loop and whatever teardown follows, which can destroy the object more than once.

My plan is to guard both Destroy calls with a check on activeFire, and to set isExploded outside the explosion check so that it is latched whatever prefab is present. I prefer this to requiring fire and explosion to be assigned, because a barrel with neither should still be valid. A test should clear fire and explosion on the selected barrel, then heat it, cool it and heat it again. It should assert that onFire toggles, the barrel ends up destroyed, a new selected object exists, and bestBurnTime lands in a sensible range.